The test host in this project has two helpers for finding the plugin's map markers. One returns the full list and one looks up the marker at a world point, and that is redundant. It should keep one helper that answers "is a marker drawn at this spot?", since that is what tests ask.

Right now `Host` has a public `Markers()` that collects every `RawImage` named "ValheimLikeMapsMarker" into a `List<GameObject>`. `MarkerAt(world)` then scans that list and takes the first marker whose transform position is within 0.5 of `ScreenOf(world)`. The list-returning helper is the only reason `System.Collections.Generic` is imported. If nothing else needs the whole list, it is extra surface on the test host.

I plan to fold both steps into `MarkerAt`. It will filter by name and by the same distance check in a single `Where`, then return the first match's `gameObject` or null. The behaviour stays the same: the same name, the same threshold and the same null when nothing matches. The generic-collections using can go. I still need to find any tests that call `Markers()`, probably to count or enumerate markers, and move them to `MarkerAt` or an equivalent check. A test should pin down that a marker at a point is found and that an empty spot returns null.